While the local player is dead, the game shows its own list of broken players, headed by a "BROKEN" title. Our overlay ignores that list. With several upgrades listed, the upgrade columns and the deaf-mode broken-heart icon reach down into the list's heading and cover it. While that list is on screen, both should stay above it. Once the list is gone, the upgrades should go back to using the full height. Overlapping the game's own UI makes both hard to read while spectating.

The per-frame update runs the bars, map and money, ammo, spectator, deaf heart and enemy view updates in order. The spectator and deaf-heart layouts probably lay out downward from their own anchors with no knowledge of other UI. When the local player is dead, the game's SpectateList sits lower on the canvas. With every playerUpgrade field bumped, the UpgText columns grow tall enough to cross its "BROKEN" heading.

My plan is to work out one value, specBlockTop, just before UpdateSpectator runs. If the PlayerAvatar instance is down and a FindBrokenList(W, H) helper locates the list, specBlockTop is that list's top (blkTop). Otherwise it is -1, meaning no limit. UpdateSpectator and UpdateDeafHeart then read that value. I would rather find the list's real heading glyph bounds than hard-code a height, because its position may vary with resolution and the number of entries. Using the text's box edge rather than the glyphs would probably leave a needless gap. The helper and both layout functions still need a look, so that a -1 leaves today's behaviour alone and the columns shrink or reflow instead of overlapping.

The test starts dead with deaf mode on and gives the watched teammate one of every upgrade. It puts a SpectateList on the HUD canvas's parent with a 36-pt "BROKEN" heading whose box top is 700 down. After 45 frames, the lowest visible upgrade column must end between 400 and 700. The heart's bottom, its y plus 60, must fall between 600 and 700. After destroying the list and waiting 60 frames, the lowest column must extend past 750, which shows the limit is lifted again.